The WMI wrapper classes' GetData methods catch every exception, write it to standard error, and return an empty array. A failed query therefore looks the same as a machine with no instances. Failures need to reach callers so they can distinguish errors from genuinely empty results.

Right now GetData in PerfRawData_MSSQLSQLEXPRESS_MSSQLSQLEXPRESSWaitStatistics wraps the query and PopulateMembers in a try block. The catch writes exc.ToString() to Console.Error and then falls through to return a zero-length array. Any failure ends up as an empty result: a connection or access problem, a bad query, or an InvalidCastException from unboxing something like Frequency_Object as ulong. The same pattern appears in the other wrapper classes, such as SerialPort, NetworkConnection and the various PerfRawData and PerfFormattedData types, so they all need the same fix.

I keep the stderr logging so existing diagnostics still work, and I add a bare throw so the original exception and its stack trace propagate. The trailing empty-array return then becomes unreachable, so it goes. I also update the comments near the casts in PopulateMembers, because they currently say that GetData swallows the exception. Callers that relied on getting an empty array probably need a look. A test should check that a genuinely empty query still returns an empty array, and that a forced failure, such as a bad machine name or a type mismatch, throws instead of returning empty.